Entity subclasses override the same two base-class queries under different, unclear method names, such as KeepOnBlueprint/KeepOnNonBlueprint, IsDraggable/IsFixed, or IsAlwaysVisible/am. The base class should expose these as the read-only properties IsSolid and IsMovable, and every entity, including this definition-driven item, should override them under those names so it keeps compiling and behaving as before.

Today this item overrides KeepOnNonBlueprint and KeepOnBlueprint as methods. Each returns false when no definition is loaded. Otherwise they return the negation of definition.DestroyOnNonBlueprint and definition.DestroyOnBlueprint respectively. Once the base class offers IsSolid and IsMovable as properties, these overrides have nothing to override. I turn them into property getters with the same bodies: the DestroyOnNonBlueprint check backs IsSolid and the DestroyOnBlueprint check backs IsMovable. The null-definition guard stays, so an item without a definition reports false for both. The other entity classes get the same treatment under the same two names, along with the selectable query becoming a property.

LoadDefinition also has to move from the screen manager's GetDefinition to LoadOrDefault, with the same name and null arguments. The cast to ItemDefinition and the null check after it stay. LoadOrDefault's "default" fallback still needs a look. If it can return a non-null non-item object, the cast still yields null. If it returns a real default ItemDefinition, both properties stop being forced false for unknown names and follow that definition's flags instead. A test should pin down three things: IsSolid and IsMovable track DestroyOnNonBlueprint and DestroyOnBlueprint independently, both are false with no definition, and an unknown model name gives the expected result.